When the platform manager runs an action without writing a results file, ExecuteAction can pick up a results file left over from an earlier run and report that old outcome as this run's result. A stale file should never count. If the tool writes nothing, the run should report failure.

Today ExecuteAction starts the process with the Verb set to "runas" where needed, waits for it to exit, and then checks whether a file exists at outputFilePath. If one does, it reads it with File.ReadAllText and treats the contents as the run's result. The existing comment even notes that a file from an earlier run would be read this way. Nothing removes that file beforehand, so a run that writes nothing inherits whatever the previous run left behind.

I'll delete the file, if present, just before process.Start(). I considered comparing timestamps after the run, but that depends on clock resolution and is more fragile than simply clearing the file first. The existing read path stays as it is. The stale-file comment then no longer applies and gets trimmed.

The test needs two runs. The first, "rp \"Platform 1\" -o", writes a results file. The second, "rp \"Platform 2\"" without -o, writes none. The test should assert that the second run's ReturnCode is -1 rather than the first run's result. I still need to confirm that -1 is what the no-file path actually reports.